The business classes still wrap and rethrow their caught exceptions through the old VSTLError helper. Every catch block, starting with the ones in bOutwardReturn, should go through the LANVOVEXError helper instead. That way errors from these classes are reported the same way as elsewhere, still tagged with the procedure name and g_modName.

In bOutwardReturn, each catch block does the same thing: it wraps the exception with VSTLError, passing the exception, a procedure-name constant and g_modName, and throws the result. Two blocks use NAME_OF_PROCUDURE and two use NAME_OF_PROCEDURE. That mismatch is odd, but both names already compile, so I keep them as they are. The Finally blocks that set dreOutwardReturn to Nothing, and the InsertUpdateRecord call, also stay as they are. The only change is which helper wraps the exception.

I swap the helper call and nothing else. I don't add a local wrapper or change the arguments, because the new helper takes the same three parameters. This matches other modules, such as bDailyTransactions, bFDInterest and bibc, where some call sites qualify the helper as basGen and most don't. Before I finish, I need to confirm that LANVOVEXError is reachable unqualified from this class and that no VSTLError calls are left in the project. A test should force an exception in InsertUpdateRecord and in the fill routines, then check that the rethrown error still carries the procedure name and module name.